When the kitchen monitor asks for a header that has already been deleted, it now fails instead of answering quietly. The lookup of the same order on other monitors should return an empty result when the header no longer exists, so polling monitors keep working without errors.

Right now the method looks up the header with `PIZ_KM_Testates.Single(ci => ci.ID == IDTestata)` to get `idComanda`, and then queries the headers with that order number on monitors other than the current user's. Headers can disappear between the page render and a later poll, probably when an order is closed or cleared. When the ID is gone, `Single` throws, and the caller gets an error instead of a harmless empty answer. The fix is to use `SingleOrDefault` and return `string.Empty` when the header is null, before any further work.

This matches the related change in the other file, where the row-detail method already used `SingleOrDefault` and now also returns empty on null. That file also resets a box's `IDTestata` to -1 when loading fails. `SingleOrDefault` still throws when more than one header matches the ID, so a real duplicate-ID problem still fails loudly. A test should call the method with an ID that does not exist and expect an empty string with no exception. A second test should confirm that an existing ID still lists the matching headers from other monitors.